The data-folder paths in DataPath are built with hardcoded backslashes, so on a platform whose directory separator is not a backslash they come out wrong. Both the data directory path and the picture subdirectory path should use the platform's own separator, so files land where expected.

Today GetDataDirPath joins the SystemDrive environment variable with the literal "\ObdeVia\RhythmSales\". GetDataPicDirPath appends the literal "Pic\" to that. Every separator is a backslash. Callers probably join file names directly onto these results, since both end with a separator. On a system where IO.Path.DirectorySeparatorChar is not a backslash, the backslashes become part of the file names instead of separating folders.

The smallest fix is to keep the existing literals and swap each backslash for IO.Path.DirectorySeparatorChar. Rebuilding the paths with Path.Combine is the other option, but it would not obviously keep the trailing separator that callers probably rely on. Character replacement keeps the result the same on Windows and keeps the trailing separator everywhere.

The SystemDrive prefix is left as it is. It may be empty on some platforms, in which case the path starts at the root, and that still needs a look. Other places that build paths with literal backslashes should also be checked.

A test should confirm two things on Windows: the returned strings are unchanged, and each one ends with the separator. Where the separator differs, it should confirm that no backslash remains.